Turning chart-data recording off for an instrument does not reliably stop it. The recorders are loaded in the background, so a load that finishes after recording was switched off, or after it was switched off and on again, still installs its recorder. That leaves stray recorders writing data nobody asked for, or replaces the current ones. Separately, a stopped market data item keeps receiving items relayed from its backup stream. Stopping should fully stop both, and restarting should resume the backup relay only when failing over to that backup still makes sense.

When recording is enabled, the code sets `recordingChartData` under `lock (this)` and then queues up to nine `LoadRecordedData` work items on the thread pool, one per period type and bid/ask/last. Each work item builds a `BarsBytes`, calls `Start(this)`, and assigns it to the matching `recordedXxx` field without checking anything. If recording is turned off while those items are still queued, or turned off and then on again, a late load from the earlier enabling still writes its recorder into the field. It then either runs after recording was disabled or overwrites a recorder from the newer enabling. Nothing ever stops the overwritten or orphaned recorder.

A plain check of `recordingChartData` at assignment time is not enough, because it cannot tell an off-then-on sequence apart from a single enabling. So I plan to keep a counter, `chartDataGeneration`, and increment it in the same lock block that sets `recordingChartData = true`. I capture its value locally and pass it as a fourth element in each state array. In `LoadRecordedData`, I take the same lock and treat the load as current only if recording is still on and the generation matches. Only then do I assign the field. Otherwise I stop the recorder it just started. Because the check and the assignment happen under the lock that guards enabling, a toggle cannot slip in between them. I call `Stop()` outside the lock so the lock is not held during that work.

The stale recorder has already been started by the time this check runs. Stopping it right away seems acceptable and keeps the load path simple. Every caller of `LoadRecordedData` now has to supply the generation, because reading `state[3]` would throw an index-out-of-range exception on a three-element array. I need to search the project for any other callers. I also want to look at the path where another provider is already supplying the data, to confirm how `recordingChartData` is reset there and that old loads still drop out correctly. The existing comment relies on `RecordData` skipping null fields, and that still holds, since stale loads never assign.

The second problem concerns the backup stream. `CancelNow` unsubscribes from the connection's market data and marks the item as not running, but it leaves the `Backup` handler attached to `backup.MarketDataItem`. A stopped item therefore keeps receiving relayed backup data. I will detach the handler in `CancelNow`.

`StartNow` then has to decide whether to attach it again. The relay only makes sense while the primary connection's `PriceStatus` is `ConnectionLost` and the backup's connection is not `Disconnected`. In that case I attach the handler. In every other case I clear `backup`, so a later `CancelNow` will not try to detach a handler that was never attached and the item no longer refers to a stale backup. I should check whether anything else adds the same handler, such as the code that first assigns `backup`, so the relay is not attached twice.

Tests should pin down several cases. Disabling recording before the queued loads run leaves all nine fields null and stops every loaded recorder. Disabling and quickly re-enabling keeps only recorders from the newer generation. A normal single enabling still fills every field. For the backup path, no backup items arrive after `CancelNow`. Restarting while the primary connection is lost and the backup is connected resumes the relay exactly once. Restarting in any other state clears `backup`.